The receipt printing code for sales bills is hard to read and maintain. Every centred line (shop name, address, contact, GSTIN, licence, custom content, total, thank-you and partner footers) and both QR-code placements use meaningless numbered local names such as font14, fontwidth5, abc9, xx3, xy01 and zy11. This makes the repeated measure-then-centre logic hard to follow and easy to get wrong when lines are edited. Give these locals descriptive names that say what each value is. The printed receipt must come out exactly as it does today, with the same positions, fonts and spacing.

The print handler builds the receipt line by line. For each centred line it creates a Font, measures the string with e.Graphics.MeasureString, subtracts that width from e.PageSettings.PrintableArea.Width, halves it, converts the result with Convert.ToInt16, and draws the string at that x with a fresh, identical Font. The logic is fine. The locals are named font5, fontwidth7, abc10, xx4 and the like, and the numbers in them mean nothing. The two QR blocks are worse: xy01, xy1 and zy1 are the page width, the image width and the left offset, and nothing in the names says so. The existing comments explain the pattern, but the names still make every block look different when they are really one idiom repeated many times.

I am doing a pure rename, with no change in behaviour. Inside each block the font becomes lineFont, the measured width textWidth, the halved offset centredX, and the integer x textLeft. Most blocks already call that last one textLeft. The block that used xx3 gets the same name so it matches the others. For the QR code, pageWidth, qrWidth and qrX describe the arithmetic directly. The code itself suggests pulling the pattern into a helper that takes a string and a font and returns the left x. That would be the bigger cleanup, but it changes the shape of the method and makes it harder to check that nothing moved. A rename keeps every expression token-for-token the same apart from identifiers, so I can confirm the output is identical by reading it.

Scoping needs care. C# does not let a nested block declare a local with the same name as one in an enclosing scope. Each centred-line block, and each QR block, sits in its own if, else or else-if body, so reusing lineFont, textWidth, centredX, textLeft, pageWidth, qrWidth and qrX across sibling blocks is legal. The total, the thank-you line and the partner line, though, are declared at method level near the end. If I called those lineFont or textLeft, they would collide with the nested declarations of the same names elsewhere in the method. So they get their own names: totalFont, totalWidth, totalX; thanksFont, thanksWidth, thanksX, thanksLeft; partnerFont, partnerWidth, partnerX, partnerLeft. totalLeft is already a good name and stays. Before settling this I still need to check that no method-level or class-level member already uses any of the new names.

Nothing else changes. The measured strings still match the drawn strings, including the "Contact : " and "GSTIN : " prefixes and the "Total ₹: " total line. The top and yPos increments, the font families and sizes, and the final reset of the class field i stay as they are. The Font objects are created and handled just as they are now. The companion work elsewhere probably applies the same kind of renaming to the tax-slab totals, hj0 through hj28 becoming slabAmount0 through slabAmount28, but this file does not depend on that.

Edge cases are limited to compilation and to the rename being complete. Every use of an old name inside its block has to move to the new name, in particular the DrawString and DrawImage calls that consume textLeft, qrX, thanksLeft and partnerLeft. A missed one would either fail to compile or, worse, pick up a same-named variable from elsewhere. Since each block declares its own locals, a missed reference should show up as a build error and not as a silent shift.

For verification, the build must succeed. A print preview of a representative bill should also match the current output pixel for pixel. That bill should have a shop name, an address, a second area line, a place, a contact, a GSTIN, a licence number, centred custom content and a QR code. Any test should check that the x positions of the centred lines and the QR image are the same as before the rename.